The partner-related allowance data in the Zulagen pension calculator is not reconciled when the recorded family status disagrees with the person's actual relationship. For example, the person is married but the status is something else. In that case the spouse or registered partner should be picked up, so partner allowance handling matches the person's real situation.

Right now the branch that deals with EhegatteBzwLebenspartner only runs when tmpFamilienstand already equals EingetrageneLebensgemeinschaft_7 and _person.IstInEingetragenerLebenspartnerschaft() is true, or when it equals Verheiratet_2 and _person.IstVerheiratet() is true. In other words, it fires only when the stored status and the person agree. The case that needs handling is the opposite one: the person is married or in a registered partnership, but tmpFamilienstand says otherwise. That mismatch currently falls through, and the partner data probably stays stale or empty.

I am inverting both equality checks to inequality and keeping the person predicates as they are. The branch then triggers exactly on a divergence between status and relationship. The preceding branch, which nulls PartnerIstUnmittelbarFoerderberechtigt and ZulagePartnerBeruecksichtigen, is left unchanged. One combination still needs a look: with the new checks, a person who is married and whose status is EingetrageneLebensgemeinschaft_7 also enters the branch through the Verheiratet_2 clause. I also need to check what happens further down when the status already matches and this branch no longer runs. Tests should cover a married person with a non-married status, a partnered person with a non-partnership status, and the matching cases.